Several methods on the Vessel HDM API client take their parameters as plain `object` when they are really identifiers or a known request entity. This affects GetHDMJobDetails, GetHMMWORescheduleDetail, GetMaintenanceHistoryStats and ReportHotelDefectWorkOrder. Because of this, callers can pass anything and the compiler never flags a mistake. The signatures also say nothing about what the endpoint expects. The ids should be typed as strings, and the report call should take the hotel defect report work order it actually posts. The interface and the implementation must stay in sync. This is part of the wider tightening of the API client signatures.

Today the HDM client has several methods whose inputs are declared as `object`. GetHDMJobDetails, GetHMMWORescheduleDetail and GetMaintenanceHistoryStats each take a single id-like value. They pass it through QueryString.Value into a GET query string (`id`, `hdrId`, `identifier`). ReportHotelDefectWorkOrder takes `object entity` and posts it with PostAsJSon<UpdateResponse<HotelDefectReportWorkOrder>, object>. The response type is already strongly typed, but the request side is not. Neighbouring methods in the same class, such as ReportRoundHotelWO and the GetHDMComponent post, already take concrete entity types. So these four methods stand out as loosely typed.

The cause is just imprecise signatures. With `object`, a caller can hand over an int, a Guid, a whole DTO or null, and it compiles. For the GET methods, whatever arrives is turned into query text by QueryString.Value. The wrong kind of value would probably produce a bad or empty query instead of a compile error. For the post, any object would be serialised as the body, even if it does not match what the server binds to HotelDefectReportWorkOrder.

I will change the three id parameters to `string`. The parameter names suggest identifiers, and other methods in the related client classes already take `string` ids. I will type the report parameter as HotelDefectReportWorkOrder and make the second generic argument of PostAsJSon match. That mirrors how ReportRoundHotelWO is written, so the serialisation path stays the same and the body type is explicit. I am not going to introduce overloads or keep `object` versions alongside the new ones. That would keep the loose entry points alive and defeat the point. The URLs, the `value` query flag and the use of QueryString.Value all stay as they are, so the wire format should not change for callers that were already passing strings or the right entity.

The interface declarations for these four methods have to change together with the implementation, or the class will no longer satisfy its contract. Every call site that passed a non-string id or an untyped entity will now fail to compile and needs fixing. Such a call site probably casts, calls ToString, or passes a typed variable that was boxed before. Mocks or fakes of the interface in tests also need updating. Null string ids are still possible, and I am leaving their handling to QueryString.Value as before. The behaviour there is unchanged, though it is worth a look if a caller used to rely on some other object type being formatted specially.

A test should check that GetHDMJobDetails, GetHMMWORescheduleDetail and GetMaintenanceHistoryStats build the same query URL for a given string id as before. It should also check that ReportHotelDefectWorkOrder posts a HotelDefectReportWorkOrder body to the ReportHotelDefectWorkOrder endpoint with the `value` flag in the query string. The compile-time effect itself is covered by the build succeeding against the updated interface.